Device plugins each spell channels and plugin states differently: BRTL33 uses COM, TCP and PluginState.error, others use SerialPort, RS232 or TCP_IP. The shared enums now have one naming. BRTL33 must use the unified names so it builds and reports matching channels and states.

Today the BRTL33 plugin returns PluginState.error from GetPluginState when no core device exists. Its detection switch builds a single DetectMessage for UDP, COM and TCP. GetSupportedDevices lists BRTL33-P with UDP, TCP and COM. The shared enums are being unified across every plugin: BRTL44 moves from SerialPort and TCP to SERIAL and TCPIP, BRTM39 from RS232 and TCP, BRMF55 from TCP_IP, and the plugin states become upper case. So the old member names here will probably stop compiling. I rename COM to SERIAL, TCP to TCPIP and error to ERROR. UDP keeps its name. Behaviour stays the same: null-core still means error state, and the same three channels still each produce one detect message.

I do not add aliases or mapping code. A plain rename keeps one vocabulary for all plugins, so the host can compare channel lists directly. The other plugins and any callers or configs that store channel names as strings still need a look. A test should check that BRTL33-P advertises UDP, TCPIP and SERIAL. It should check that each of these yields exactly one DetectMessage, and that a missing core reports ERROR.